The worker request's argument names no longer say what they carry. The PDF content command passes its zero under a "revision" label that actually fills the page slot, and the nested command goes under a name that hides its role. Call sites should use the names the worker reads, so the request cannot be misread or mis-filled.

Here the edit and export paths build a WorkerRequest with "Revision: 0" in the third position. The worker side uses that slot as r.Page, for example in the render branch. The comment repeats the wrong label, and the user's real revision and page travel inside PdfContentCommand. WorkerRequest's parameters are being renamed to match what the worker reads: Page, Content, Query, ReviewTerms, MaxEdge, Output, WritingBatch, WritingDraft. So every caller that uses named arguments has to follow, or it stops compiling. In this file I pass Page: 0 and Content: for the PdfContentCommand, and I fix the comment to say the page and revision live inside the command.

The RequirePath call currently names its flag "copy". I pass false by position so the call no longer relies on that parameter's name, but I still need to confirm what the flag means.

Positions and values stay the same, so behaviour should not change. A test should build the edit, save and export requests and check that the encoded JSON carries page 0, a destination only for export, and the content command with the user's fingerprint, revision and page.